The gallery's right-click menu for images lacks several actions that users expect there. They cannot flip an image horizontally or vertically, create a virtual copy, or show or hide the histogram panel. They also cannot publish the currently selected images to a new web page. Today they have to find these actions elsewhere, and publishing a selection from the gallery is not possible from the menu at all. The menu should offer all of these. Publishing should open the new web page window with the selected images, leaving videos out.

The image menu commands provider already exposes lazily created commands for rotating left and right, copying adjustments, trash handling, export and similar actions. Each one is built on first access, either by wrapping a command from one of the command managers it holds (`_imageCommands`, `_nodeCommands`, `_galleryCommands`, `_attributesCommands`) or by creating a `DelegateCommand` over a private execute method. Its constructor takes only the event mediator container. It pulls the image command manager out of the common mediator container and subscribes to `ImageFirstlyChanged`. Nothing it holds can flip an image, toggle the histogram, or reach the web pages feature. That is why the menu cannot offer those entries.

Flip horizontal and vertical and the histogram toggle follow the rotate pattern. I expect the image command manager to provide `FlipHorizontal` and `FlipVertical`. The panels visibility manager, which I also take from the common mediator container in the existing constructor, should provide the histogram visibility change. The virtual copy command comes from the attributes command manager the provider already uses. Wrapping these with `ToDelegateCommand` keeps their can-execute logic in the managers rather than copying it here. For the new properties I use `??=`, which does the same lazy creation as the older `?? (x = ...)` form with less noise. I leave the existing properties alone.

Publishing is different. It needs the web pages manager, to open the new web page window, and the gallery manager, to get the filtered multiselected image models. These are not in the mediator containers; they are injected services. I add a second constructor that takes both and chains to the existing one, so the image-command wiring and the event subscription stay in one place. I could have looked the managers up inside the existing constructor, but that would make every current caller depend on them. Many menus never publish, so injection only where it is needed is cleaner. The companion menu items base gets a matching constructor that builds the provider with the managers. It also gets helpers for the flip submenu and the virtual copy entry, plus access to the provider for subclasses.

Because callers on the old constructor leave both managers null, the publish execute uses null-conditional calls. It falls back to an empty list if the gallery manager is missing, and it does nothing at all if the web pages manager is missing. That means a menu built the old way never throws if the entry somehow appears. I pass null as the first argument to `ShowNewWebPageInfoWindow`, which I understand to mean a new page rather than editing an existing one. That is worth confirming. Leaving videos out probably relies on how `GetFilteredMultiselectedImageModels` filters, which I should check.

Edge cases: with an empty selection the window is still asked to open with an empty list, so the window should handle that gracefully. The publish command has no can-execute, so it is always enabled. If the product wants it disabled when nothing is selected, that belongs in a follow-up.

Tests should pin down several things. Each new command property returns the same instance on repeated access. The flip, virtual copy and histogram commands execute the matching manager commands. With managers supplied, publishing calls `ShowNewWebPageInfoWindow` with the gallery manager's multiselected models. With the single-argument constructor, publishing executes without throwing and opens nothing.